The LAN tests can start a second game instance, but only in the lobby scene, and they must hand it the whole command script up front. Other tests need a second instance too: in any scene, with their own settings, fed commands step by step while the test watches what it has printed so far. Test isolation also needs work. Spawnable prefabs registered by one test carry over into the next, and a score report during a test tries to reach the real ranking server instead of failing at once. Each test should start as a fresh instance would.

Today the second instance lives as a private nested class inside LanTests. Its constructor does everything. It makes a save folder named after the port under TestSetup.DataDir and starts the Host assembly through dotnet with the fixed "lobby" argument. It sets GAME_DATA_DIR, PLAY_REALTIME=1, LAN_PORT and LAN_GAME_TIME=12, writes the whole script (semicolons turned into newlines) plus "quit", and closes standard input. Finish waits up to 30000 ms, kills the process if it is still running, and returns the collected output. Dispose kills a running process but never waits for it or disposes the Process object.

That shape only suits the LAN tests. The scene, the port-based folder name and the LAN variables are hard-coded. Because the input is closed in the constructor, a test cannot send a command after checking something in its own instance, and because only Finish returns the output, it cannot read the peer's output before the peer exits. Other tests need exactly that, so I am moving the class to a public, shared Peer in its own file. Its constructor takes the scene, the folder name and any number of NAME=value strings, and it does not write to the input. Send writes a script and flushes. End sends quit and closes input, and it only does so once. Output returns what has been printed so far. Finish calls End, then waits the same 30 s before killing. Dispose now also waits for exit and disposes the process, so no handles leak between tests.

I could have kept the nested class and only added parameters. But then the process plumbing would be copied into the next test file, so a single shared type is better. LanTests keeps its call sites almost unchanged through a small static LanPeer(port, script) helper. It builds the peer in "lobby" with folder "peer-"+port and the same LAN_PORT and LAN_GAME_TIME=12 values, sends the script, and ends it right away. The existing LAN behaviour stays the same: the whole script followed by quit, then input closed.

There are some edge cases. The environment strings are split at the first '=', so a value can contain '=' itself. End may run after the child has already quit, so writing or closing can throw IOException, and I swallow that. Since End guards with a flag, Finish after an explicit End does not send a second quit. A peer that has been sent commands but never ended sits waiting on input and runs no frames. A test that forgets End still gets cleaned up by Dispose through the kill.

Two isolation problems also need fixing. The spawnable prefab registry in ClientScene stays alive for the whole test process, while a real new instance starts with it empty. So the LanTests setup clears ClientScene.prefabs after TestSetup.Fresh, which probably stops one test's registrations from hiding bugs in the next. Separately, TestSetup points RANK_SERVER_URL at a local port where nothing listens. A score report then fails at once instead of reaching the ranking host set in the code. Peers inherit the test process environment before their own variables are applied, so this probably covers them as well, but that still needs a look.

For tests, the three LAN tests are my main check. Host sees the peer's block, the client fills slot 1, and the race runs through to the end, all using the same scripts and ports 7801 to 7803. That shows LanPeer behaves like the old class. New users of Peer in another scene should check that a command sent after an assertion takes effect, and that Output grows before Finish.